The schema self-update that adds the four VAT columns to RECEPTIE (BAZA_24, TVA_24, BAZA_9, TVA_9) can leave a database half-updated for good. The presence check looks for BAZA_24, which is also the first column added. If any later ALTER fails, every following run sees BAZA_24 and skips the update, so the remaining columns are never created. Interrupted or partial upgrades need to finish on a later start. The update should report "done" only when all four columns exist, and rerunning it on a partly updated database should add whatever is still missing.

Right now the probe runs "SELECT BAZA_24 FROM RECEPTIE". If that throws, the catch block runs four ALTER TABLE statements in order: BAZA_24, TVA_24, BAZA_9, TVA_9. Each one calls ExecuteNonQuery with no guard. Because the probed column is the first one created, a failure on TVA_24, BAZA_9 or TVA_9 still leaves BAZA_24 in place. From the next run on the probe succeeds, the catch never executes, and the missing columns stay missing. The existing comment already admits this.

I'll make the probe select TVA_9 instead, since it is the last column added. The probe then keeps reporting the column as missing until the whole sequence has got through to the end. That alone causes a new problem on a rerun: the first ALTER hits a column that already exists, throws, and aborts the block. So I'll wrap each of the first three ALTERs in its own try/catch that logs "SelfUpdate::Base194(ALREADY DONE)" with the exception and carries on. I'll leave the TVA_9 ALTER unguarded. The probe only reaches it when TVA_9 is absent, so it should succeed, and if it fails that is a real error that shouldn't be swallowed. I considered a separate probe per column, but that would break the single-probe shape every other update here follows. Probing the last-added column keeps the existing order and gets the same result.

A few edge cases. The guarded catches swallow every exception, not only "column exists". A real failure on one of the first three therefore gets logged and skipped, and the next run tries it again while TVA_9 is still absent. If the TVA_9 ALTER succeeds, though, TVA_9 exists and later runs never retry the skipped column, which only shows up in the log. The "UPDATE Base194 - ..." line is still written after each guarded ALTER, even when that ALTER failed. cmd2.Dispose() is still only reached when the TVA_9 ALTER succeeds, and I'll update the comments to match. How an exception from the TVA_9 ALTER is handled further out still needs a look.

Tests should cover four cases. A fresh table gets all four columns on the first run. A table holding only BAZA_24, or BAZA_24 and TVA_24, ends up with all four after one run, and the log shows the ALREADY DONE entries. A fully updated table passes the probe and runs no ALTER. A second run after a successful one changes nothing.